The reply DTO classes in the `Native.Entities.Resp.Social` namespace stop compiling when another namespace or type called `System` can be reached from inside `Native`. The `System.Serializable` attribute then resolves to the wrong thing. These classes must stay serializable so login replies keep filling correctly, however the surrounding namespaces are named.

Every class here (`LoginResult`, `Baseinfo` with its nested `configfile`, `awsToken` with its nested `Aws`, `UserInfo`, `Extra_Data`) carries `[System.Serializable]`. C# looks up a partially qualified name like `System.Serializable` outward from the current namespace. So if something named `System` exists under `Native`, `Native.Entities`, or a sibling in scope, the lookup binds there first. The attribute then fails to resolve or points at the wrong type. The field names must match the reply keys, so serialization has to keep working unchanged.

I will write every occurrence as `global::System.Serializable`. That anchors the lookup at the root namespace no matter what shadows it. A `using` alias or an added `using System;` with bare `[Serializable]` would be more fragile, because a local `Serializable` type could still shadow it. The same ambiguity probably affects other files using `System.` prefixes, and those need a look too. The field types, such as `List<string>`, are untouched. A test should check that the project builds and that deserializing a sample login reply still populates nested fields like `config_file.url` and `extra_data`.